On Mono, the year plan grid's Copy and Cut commands do nothing, so a user cannot move an assignment from one month to another. Copy, Cut and Paste should work from the menu, the toolbar and the context menu alike. Cutting two slots in April and pasting them into May should clear April and fill May. Paste must accept clipboard text whatever line endings it has. Clicking a cell that is already selected should not open an edit box. Values should change only through work selection, paste and delete.

Today the copy handler for frmYearPlan checks that cells are selected and then calls SendKeys.Send("^C"). The idea is that the grid's own Ctrl+C runs once the handler returns. Cut sends "^C" and then "{DEL}" the same way. Under Mono those queued keys never reach the grid, so nothing is copied or cleared. Paste reads Clipboard.GetText, strips every LF and splits on CR. That only works for text whose lines end in CR, such as Windows CRLF text. Mono's grid copy separates rows with LF alone, so after stripping the LFs the whole block becomes one line. Separately, Mono starts editing a cell when it is clicked, even though the grid is set to EditProgrammatically.

I'll stop relying on key injection. Copy will put dgvEditor.GetClipboardContent() on the clipboard with Clipboard.SetDataObject, which is the same data the grid's Ctrl+C would produce. Cut will call tsmiCopy_Click and then tsmiDelete_Click directly. The order matters: the values must reach the clipboard before delete clears them. Delete already calls fnUndoRedoBuffer, so Cut must not record undo a second time. Paste will turn CRLF and then lone CR into LF and split on LF, so Windows, old Mac and Mono text all give the same rows. The existing rule of dropping values past the last row or column stays. One edge case is trailing newlines, which probably add an empty last row that the loop has to tolerate; I still need to check how it handles one.

For editing, I'll handle CellBeginEdit and always set e.Cancel = True. The grid keeps EditProgrammatically, and on Mono every edit still gets blocked. Nothing in the form seems to need an in-cell editor, because values come from picking a work, pasting or deleting. I should still check that no other path calls BeginEdit on this grid expecting it to succeed.

Tests should cover two things. First, pick Echo and CT into c4, select both rows of c4, click miCut, make c5 current and click miPaste. The result should be c4 empty on both rows and c5 holding Echo and CT. Second, with a current cell set, dgv.BeginEdit(True) should return False.